Changing a statement row to a credit card slip, then marking it non-transferable and back, keeps its credit card type. Once that row is posted as a transfer, reopening the screen does not load it properly. It should load as "Kredi Kartı" with Posted status.

Toggling a changed row from non-transferable back to transferable stores its credit card type with the row. Posting then writes a transfer fiche for it. On the next open, the loader probably handles a posted row that still carries a stored credit card type badly. It likely treats that type as pending credit card state and re-evaluates or rejects the row, when it should simply restore it as posted. I still need to check how the load path combines the saved slip type, the credit card type and the posted status. The fix belongs in that path. It should not clear the credit card type at toggle time, because that type is legitimately kept for the row.

The test has to cross three separate screen sessions on one folder, so that each step goes through saving and reloading. In the first, I change 1001-13 with creditCardSlipMenuItem and click the non-transferable and transferable menu items. In the second, I post the row. In the third, I assert that FicheType is "Kredi Kartı" and Status is the Posted description, which shows that both the type and the posted state survive the reload.